The battle's pause menu and the defeat continue screen have no end-to-end coverage. Nothing checks that pausing shows the quest's chapter and name and holds the commands. Nothing checks that declining a retire goes back and the battle resumes, or that retiring returns to the quest list with no experience gained and no interrupted mission left behind. Continuing for stones is also unchecked: the cost, the deduction, the party's full recovery, and the refusal with a purchase offer when stones run short. The quest sortie helper also cannot start a quest listed on a tab other than the default one, such as an event quest.

Today `Sortie.Begin` taps `MainQuestSelection` and waits until a `ChapterElement` with the mission's id exists. It then taps that element by its bare name plus a "#n" index counted among its active same-named siblings, picks the helper and presses `StartBattleButton`. This only works when the mission sits on the list's default tab. It also assumes the element's name is unique across the whole screen apart from its siblings. I want a test that fights the daily training quest, 2002, and the comment I'll write says that quest's reaper is far beyond a new party. A quest like that lives under "EventQuestTab", so the helper can't reach it yet.

I'll give `Begin` an optional `tab` argument, null by default so existing callers don't change. When it is set, the helper taps that tab after the list has shown some `ChapterElement`, and only then waits for the wanted mission. Rather than keep the name-plus-sibling-index tap, I'll build the element's full path from the root. Each segment gets a "#n" suffix only when more than one active twin shares the name. Elements on a second tab may well repeat names used elsewhere, and a full path removes that ambiguity. `Touchscreen.Tap` still needs a look to confirm it resolves slash-separated paths with numbered segments the same way the new tests' "menuPage/Retire" style taps assume. Dropping the suffix for single children changes what existing calls send, so the older tests that use `Begin` should be run again.

The pause test starts 101, waits for commands, and taps `pauseButton`. It then expects the pause info to read "Chapter 1: Departure\n1-1 The Gate". The key check is that commands are held while paused. I'll take the active chara, tap `attackButton`, let one frame pass, and assert with `Assert.Same` that the active chara is unchanged. After that, Retire must open `retirePage` and close `menuPage`. "No" followed by "Resume" must remove `Pause`, and an attack must now move the turn on. Finally I pause again and retire with "Yes". That must land on the main quest list with `InterruptedMission` null and `exp` equal to its value before the sortie, so a retire gives nothing.

The continue test seeds the user with exactly 5 free stones, so one continue is possible and a second is not. On the first defeat I expect the prompt "星屑石を5個使ってコンティニューしますか？" and the balance line "所持数 5 → 0". Continuing shows the confirmation dialog, and after OK the commands come back. At that point the free stones must read 0, and every player chara's HP must equal its MaxHP. That pins down that the server took the stones and the party really recovered.

The second defeat is the boundary case. With no stones, the sub-message must turn into the shortage text. Tapping Continue must open the purchase scene, stating that 5 stones are needed and 5 are missing. Backing out and retiring from `retireObject` must return to the quest list with no interrupted mission left.

The `Sortie.Fight` waits get a 120 limit and the return to the quest list gets 30, since reaching the continue screen takes a whole losing fight. I'll pass `Touchscreen.Screen()` as the failure message on the slow waits, so a miss shows what was on screen. The exact message strings in these tests are what they should pin down, along with the stone count, full HP, the unchanged exp and the cleared `InterruptedMission`.